When the program starts, no overview screen appears: the user cannot see the installed set or thumbnails for the loaded set, and the Random button does nothing. The overview should show first, follow each set choice, and keep the existing startup tests working.

Once the main form shows the overview on Load, ReloadScreen will call its LoadImages whenever a set is chosen from cbo_Favs. Choosing_a_set_loads_its_variants currently creates a full set named "Other", so every texture property, such as mWaterReflection and mRwyAsphalt, takes "Other" as its variant. The overview will then try to show images for a variant called "Other". That variant probably has no matching entry in the test data, which would likely make the image loading fail or behave unpredictably.

I could make LoadImages tolerate unknown variants, but that would hide real problems. It is simpler to have the test use a set whose variant name is real. "Variant B" is already used as a variant in MainWindowTests, so I will rename the set to that in this test and in the similar one there. The test should still check that selecting the set updates CurrSelName and that its variants load, now with "Variant B" everywhere.